When the lack-of-diamonds popup over the relics' list has its close button pressed twice, with the second press landing while the popup is still closing, the back key should afterwards close the relics' list. Today this double-close path has no test coverage, so a broken back-key state could ship unnoticed. That case needs to be exercised and pinned down.

The existing test walks a relic upgrade until the diamonds' popup appears, checking that main.lackPopup.Label_Title shows "104008" and that Engine.Exceptions stays empty. It stops there. It never checks what happens when the player closes that popup, especially by tapping close twice in a row, the second tap arriving while the popup is still animating out. That kind of double press is where a close handler can run twice. It can then leave a touch blocker such as main.touchDef active, or knock the back-key stack out of step, so that escape no longer reaches the relics' list underneath.

I am only extending this test, and no production code changes with it. I call LackPopup.OnClick_Close twice through the host, then wait until both the popup and touchDef are inactive. Next I send the escape key and wait until main.Artifact_List is no longer active. The final exceptions assertion still runs after all of this, so a double close that throws is caught as well.